The purchase stock-in query window is out of step with the current window framework and shared services, so it no longer builds. Other windows now use the framework's Win32-style window style flags and compare dialog results against IDOK, and image loading, modal opening and stock-in print-data fetching have new call shapes. This window still uses the old style names, the old RET_OK result constant and the old call forms. It needs to match the updated APIs and keep its present behaviour: edit, notes, the collect dialog, preview and printing.

This window still calls the framework the old way. Its Window attribute combines Style.MIN_BUTTON, MAX_BUTTON, USE_FLAT_MENU and KEYBOARD. Every modal result except the collect dialog's is checked against Window.RET_OK. ImageService.SetElement is given a trailing false. The collect dialog is opened with DoModal and the JSON string as its only argument. Print data is fetched through a static StockInQueryWindow.GetStockinData that takes an extra (int)ELodopType.采购单 argument. The other windows being migrated alongside this one use Style.WS_* flags and IDOK, call SetElement with two arguments, and open modals with a leading null owner followed by the argument. This file has to follow the same pattern.

For the style, I map minimize and maximize to WS_MINIMIZEBOX | WS_MAXIMIZEBOX. I see no WS_* counterpart for USE_FLAT_MENU or KEYBOARD in the new vocabulary, so I drop them. Keyboard handling in this window should probably get a quick check after the switch. I am not adding caption or frame flags here, even though a few other windows use them. My aim is to keep the window's look close to what it has now rather than guess at a new one.

The RET_OK checks become IDOK. The polarity stays exactly as it is. The edit and both note-edit flows refresh only on IDOK. In the preview branch, a result other than IDOK still breaks, and a confirmed preview still falls through to "print". The comments that mention RET_OK describe the same behaviour and can be left alone. The collect dialog's `== 1` comparison stays as it is, because the handler returns either way. I only change the call so the JSON string goes in as args after a null owner. Left as it is, the string would probably be read as the owner parameter.

The printing change needs the most care. The new GetStockinData is an instance method and no longer takes the Lodop type argument. I call it on a new StockInQueryWindow instance, both in the preview lambda and in the print branch. The other way to go would be to refactor it out into a shared service. That is a bigger move, and it would also affect the stock-in query window itself. Creating a window object just to reach a data method is a little awkward. I still need to confirm that the constructor does nothing with side effects, such as creating a native window. I also need to check how the method now chooses purchase-order data without the type argument. If it now always means a generic stock-in, purchase printing could pick the wrong data.

The SetElement call simply loses its third argument, as in the sibling purchase window. I should check whether the new default matches the false the caller used to pass. If it does not, how the thumbnails load could change.

Testing has to go through the UI. I need to build, then open the window and check its minimize and maximize buttons. Editing an order and pressing OK should rebind only that row, and cancelling should leave it alone. Adding a note should update the counter. Opening the collect dialog should pass the selected details through correctly. Preview followed by confirm should print, preview followed by close should print nothing, and printing directly should produce purchase stock-in documents with the right data.